Clients' CIM details are not cleaned up or reported correctly. Deleting a client leaves its CIM row behind in the clients database. A client with no CIM data still comes back with an empty CIM object where null is expected. The CIM data should follow the client's lifecycle, as the receiver and payer info already do.

DeleteClient runs its DELETEs under one transaction. The @OID parameter is set once and reused for each command text: first Client, then the other info tables up to PayerInfo. Its own comment says [CimInfo] is not part of that sequence, so the CIM row is orphaned. I'll add a DELETE on [CimInfo] with the same OID before the commit and fix the comment. On the read side, the CIM reader always builds a ClientCimInfo. It returns null only when InvalidOperationException is thrown. With a LEFT JOIN and no CIM row, every Cim column is null, so callers get an empty object.

Unlike the receiver and payer readers, CIM has no single key column to check, so I'll return the object only if at least one field is non-null. A client whose CIM fields are all null then reads back as null, which is probably fine. The test should cover four things: a fresh client has null CimInfo, a saved CIM name reads back, and after deletion both the client list and a raw COUNT on [CimInfo] are zero.